When a user map is opened in the map editor, the players' start positions are not shown as start markers on the land. They should appear where each player starts. Opening a saved user map for editing by file name should also work directly, without going through a test play first.

Right now ReturnFromTestScenario is the only route into the editor with a user map. It looks up testScenarioFilename, creates an editor game, builds the floor from the terrain data, creates players and begins SCENARIO_EDITOR. Nothing in that path puts a start marker on the floor, so each player's startCoord stays invisible until someone places a marker again. Tests also have to run a sandbox test play just to reach the editor.

I'll move the body into a public EditUserScenario(filename) and have ReturnFromTestScenario call it with testScenarioFilename. Once the floor exists, it asks the scenario data to create start markers. A marker only goes on a start coord that has a land layer and is unoccupied; otherwise that player gets none. Tests should check that the marker sits on the player's start layer after the map opens. They should also check that moving the marker clears the old tile, and that a later test play puts the headquarters at the moved coord.